The league-structure test in SocialTests carries its own copy of the routine that starts the game, patches the saved account (here, league 7), serves it for AccountDetails, signs in as a guest and waits for the lobby. The shop tests already have this routine. The copy should be shared instead of duplicated, so the two cannot drift apart.

Today the SocialTests case does several steps by hand. It calls Game.Start and parses Game.AccountPath into a JObject. It sets AccountDetails.scriptData.league to 7 and registers a GameSparksServer handler that returns the edited AccountDetails. Then it waits for the login button with a limit of 600, calls SignInAsGuest, and asserts that the lobby shows within 3000. ShopRewardsTests already has a StartToLobby(Action<JObject> edit) helper that starts the game and parses the account the same way. It is private, which is probably why this copy exists. I still need to check that the rest of its body matches these steps, including the handler and the wait limits, before I rely on it.

My plan is to make StartToLobby public and call it with a lambda that sets the league. That lets the Newtonsoft import in this file go. Moving the helper into a new shared class would be tidier, but opening up the existing helper is the smaller change. The test should still show tiers as passed and current for league 7, with the assertion on passBgObj unchanged.